The test suite still spells German umlauts as "ae", "oe" and "ue": the key "Auftraege" in the sample data, file names such as "Rueckfrage Becker.eml", and identifiers like loeschen and wofuer. The app and the rest of the code use real umlauts. The tests should do the same, so that they read consistently and check that umlauts in data keys and file names actually work.

In the document test, UmgebungAsync reads the sample data and casts daten["Auftraege"] to a JArray. It then writes an email file named "Rueckfrage Becker.eml" into the order folder. Later the test waits for "- Rueckfrage Becker.eml" in the Emails view. Another test's inline JSON also uses "Auftraege", and the AppTreiber driver uses transliterated names (_HomeLoeschen, löschen as loeschen, wofuer). I want real umlauts throughout. That means the key becomes "Aufträge", and the file name and its Subject line become "Rückfrage". The ZeigenBis expectation has to match that name exactly, or the test times out.

The key change is the risky part. The JObject lookup is exact, so if Umgebung.Beispieldaten still says "Auftraege", the cast yields null and the loop fails. The sample data file and the app's parser probably have to agree on "Aufträge", and I need to check that they do. The file name with "ü" also tests that the app lists non-ASCII names correctly on disk and in output. That is worth keeping, because the assertion pins the exact displayed entry. Renaming the driver's identifiers is purely cosmetic and changes no behaviour. The timeout messages still interpolate the same parameter, now called wofür. Source encoding has to stay UTF-8 for these to compile.